Several identifiers in the CE2 client are misspelled, including the barcode recognizer field in this list-box control, the checkpoint text property, the text-height helper, the exit-disclosure button and the pinned-steps property. Typos like these make the code harder to search and read, so the names should be spelled correctly throughout, with no change in behaviour.

In this control the field _barcodeRecoginizer is misspelled. It holds the BarcodeRecognizer that the setup method creates and wires to OnBarcodeScanned, and OnKeyPress forwards each key press to it. The fix is to rename it to _barcodeRecognizer. The field is private, so only its declaration, the assignment with the event subscription, and the KeyPress call in OnKeyPress need updating. Nothing else should change: the recognizer is still recreated on each setup call, and the handlers and the base.OnKeyPress call stay exactly as they are.

The same cleanup covers public and designer names elsewhere. CheckpoinText becomes CheckpointText in the event args, the listener that raises the event, and the MessageBox consumer. MeasuereTextHeight becomes MeasureTextHeight, and its callers probably still need a look. PinnnedSteps becomes PinnedSteps. _exitDisclusureButton becomes _exitDisclosureButton, along with its Name string and its handler. The existing UI test finds that button by name through Tap, so it has to use the new string. The test suite should still pass once that test is updated, and that test confirms the renamed control name resolves.